In the server editor UI, the field that holds the chosen protocol is named `protocol`, but it actually stores an index into the `Protocols` array, with -1 when nothing is chosen. Meanwhile `server.Protocol` and the `Protocol` property of the built server hold the protocol value itself. Readers easily confuse the two, for example in expressions like `Protocols [protocol]`. The field should be named so that it is clearly an index. The editor's behaviour must not change.

The editor keeps a private int `protocol` that the constructor sets with `Array.IndexOf (Protocols, server.Protocol)`. `Draw` passes it by ref to `MainWindow.DrawComboRow` and stops drawing settings when it is below zero. Otherwise it uses the field to look up `Protocols [protocol]` for the settings prefix and the `ProtocolSettings` entry. Validation reports "No protocol is chosen" when it is negative, and the build step writes `Protocols [protocol]` into the new server's `Protocol`. So the field is an index with -1 as a sentinel, yet it has the same name as the protocol value it indexes. That makes lines such as `Protocol = Protocols [protocol]` misleading.

I considered changing the field's type to the protocol value. I rejected that because `DrawComboRow` works on an int index by ref, and the negative sentinel is how the unchosen state is expressed. Keeping the int and naming it `protocolIndex` is the least disruptive fix and matches how it is used.

The field is private, so the rename only touches this file: the declaration, the constructor assignment, the combo call, the early return in `Draw`, the two lookups there, the validation check and the build assignment. Every comparison stays exactly `< 0`, so behaviour is identical. The constructor still yields -1 when `server.Protocol` is not in `Protocols`, and the settings are still hidden in that case. No new test is strictly needed. Any existing check should still confirm that an unknown protocol gives the "No protocol is chosen" error and that a chosen index maps back to the right `Protocol` value.